Text cleaning through ClearSpecialChar is inconsistent: every caller passes its own cleaning mode, so the same input is handled differently in the query form, the imports and the repair records. The table-name and field-name filters should clean input the same way as the rest of the application.

Right now the query form builds qryClause with "$$tableName$$ like '%…%'" and "$$filedName$$ like '%…%'" fragments. It cleans the trimmed text box values with ClearSpecialChar in the SqlLike mode. Elsewhere, callers use ClearBlank, IsNumberOnly, ClearSqlChar, century, number or CommonSearchReplace. I am collapsing all of them onto ReplaceType.special so there is one cleaning rule. These two calls have to follow. The other modes are probably being retired, so keeping SqlLike here would either leave an exception or stop compiling. I am not keeping SqlLike as a separate path, because that would defeat the consolidation.

The edge case I need to check is LIKE-specific characters. SqlLike probably handled % and _ (and maybe brackets), so I still need to read ClearSpecialChar to see what special does with those and with single quotes. Empty or whitespace-only input is already skipped by the IsNullOrEmpty check on the trimmed text. The placeholders, including the $$filedName$$ spelling, stay as they are. A test should type table and field names containing a quote, %, _ and ordinary text, then pin down the exact queryText produced and that matching rows are still returned.